When players tie in a minigame, the player after them gets the wrong place. Two players tied at the top both get place 0, but the next player gets 1 instead of 2. Tied players should share a place, and the following place should be skipped, as in standard competition ranking.

The ranking loop in this method does one pass per index i. Each pass finds the highest remaining score in resultadosTmp and gives place i to every player holding that score. It then sinks those players to int.MinValue so the next pass finds the next best score. Because the place written is the pass number, ties give dense ranking: a tie for first takes only one pass, so the next score lands on 1. The place should instead count how many players are already ranked.

I keep a running counter, siguientePosicion, that goes up once for each player placed. At the start of each pass I take a snapshot of it, posicionActual. Every tied player in that pass gets the snapshot value, while the counter moves past all of them. I avoid working the place out from i plus the tie sizes, because that is more bookkeeping for the same result. A three-way tie should give 0, 0, 0, 3. The test should pin scores {500, 500, 300, 0} to places {0, 0, 2, int.MaxValue}, so the player who earns nothing still has no place. That part probably relies on the earlier sentinel handling, which I should check.